Several local variables in the crafting recipe code have cryptic or misspelled names. These include dato for the outcome data arrays, datoSet for the nested outcome settings files, and notify2 for the notification settings picked when a critical craft finishes. Related code elsewhere has the same problem, such as toolshortcutData, classConatiner and inventoy. The names slow down anyone reading the data-upgrade and crafting-finish paths and make typos look intentional. The goal is descriptive, correctly spelled local names, with no change to behaviour, data keys or save format.

In the recipe's data-loading code, the older layout reads "outcome" and "critOutcome" with GetFileArray into a local called dato. It sizes the outcome arrays to match and calls SetData on a fresh ItemGain<GameObjectSelection> for each entry. The newer layout reads nested "outcomeSettings" and "criticalOutcomeSettings" files into datoSet. From those files it pulls schematicAsset, schematicWait and schematicPerItem into craftingSchematics. In the finish path, when a craft is critical, the notification source is resolved into notify2. It tries the recipe's own notifications first, then the type's notifications, then ORK.CraftingSettings.notifications, and uses it to show either recipeCriticalFinished or recipeFinished depending on useCritical.

None of this is broken. The problem is readability. "dato" and "datoSet" say nothing about what they hold. "notify2" suggests there is a first notify variable that matters here, which sends a reader looking for it. I'll rename them to outcomeData, settingsData and notificationSettings. Each name says what the variable holds and reads naturally next to the fields it feeds.

I considered splitting the reused variables. One option is separate locals for the normal and critical outcome arrays, and likewise for the two settings files. The code already reuses a single local deliberately, reassigning it for the critical pass. Splitting would lengthen the method without clarifying anything. I'll keep the reuse and only change the names, so behaviour stays identical. I'm also not changing any string key passed to Get, GetFile or GetFileArray, because those keys define the stored data format and must stay as they are.

The same cleanup applies to sibling files touched at the same time. In the combatant shortcut save and load code, toolshortcutData becomes shortcutData and classabilityData becomes classAbilityData. In quest handling, dq and nq become playerQuest and newQuest. In the cost setup, s and sc become item and shortcut. In the group class save and load code, ccontainer and the misspelled classConatiner both become classContainer. In the inventory code, inventoy becomes inventory and dat becomes data. The SaveGame method that declares dat probably uses it beyond its declaration, so every later reference there needs a look to make sure the rename is complete. For each rename I need to confirm the new name doesn't shadow a parameter or field in the same scope. That matters most where a local is now called data, item or inventory. Those names are likely to clash with a method parameter or a member, and the compiler will only catch some of the cases.

Two edge cases matter in the recipe file. The empty-array case still yields an empty outcome array, because the loop bound and array length both come from outcomeData.Length. In the crafting-finish branch, the fallback order of the notification source is untouched; only the variable carrying the result changes.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Loading recipe data in both the older and nested layouts should still populate craftingSchematics and both outcome arrays with the same lengths and items. Critical crafting should still show the critical-finished notification when useCritical is set and the plain finished notification otherwise. Round-tripping save data for shortcuts and group classes should also produce the same stored keys and values as before.